Two problems in the GIF converter. First, if the user cancels the output-file choice, the export stops but the source clip is left with its temporary export settings and the preview is not restored. Cancelling should leave the editor as it was before. Second, choosing the "Original" size for a square or portrait video gives the wrong output height. It should use the video's real height.

In the export path, SetOutputFilePath can return an empty string, and the method then returns false right away. The normal path calls Export and then ResetPara to restore the source item's parameters. The early return skips that reset, so SourceItem keeps whatever settings were applied for the export. My fix is to call ResetPara in the empty-path branch too, and then refresh the preview with PlayerService.Preview(SourceItem, false, 0, 1) so the player shows the restored clip. I still need to check that the success path handles the preview the same way, probably after Export. A test should cancel the path dialog and confirm that the parameters are reset and the preview is called.

OnRefreshShowSize has a landscape branch that keeps the preset width. The other branch, for square or portrait video, sets height = SelectedGifSizeInfo.Size.Width. That fits a numeric preset, where the width is the target long side. For the Original entry, Size probably holds the real video dimensions, so using the width there gives the wrong height. When IsOriginal is true I use Size.Height, and the width is still height * rate. I also update the doc comment. Tests should check that 1080x1920 with Original gives 1080x1920, and that 280 still gives 157.5x280.